Every wizard page in the cluster configuration wizard reaches the shared wizard data by first casting its Wizard property to ClusterConfigWizard. That cast is redundant and noisy, and it ties each page to that one wizard class. Pages should read WizardsData directly from their Wizard reference, with the same behaviour everywhere, including the server settings page.

On the server settings page, the Load handler and both radio button CheckedChanged handlers each get ClusterConfigWizardData by casting Wizard to ClusterConfigWizard and then casting WizardsData again. The same double cast is repeated across the other pages: summary, options, agent settings, nodes and welcome. One of those pages carries a comment saying the cast throws InvalidCastException unless the host is a ClusterConfigWizard. The inner cast only matters if WizardsData is not reachable from the declared type of Wizard. Probably WizardsData lives on the base wizard type, or it is being moved there as part of this cleanup; I still need to confirm that before dropping the inner cast.

I'm keeping the outer cast to ClusterConfigWizardData, because the pages need its typed members: UseServerNameNotIP, ClusterTypeDescription and similar. I don't want a typed accessor on each page. That would add surface area when a plain property access is enough. Behaviour stays the same. If WizardsData holds something other than ClusterConfigWizardData, it still throws. Comments elsewhere that mention the ClusterConfigWizard cast may need rewording. A test should load the server settings page, toggle the name and IP radio buttons, and confirm that UseServerNameNotIP updates in the shared data.